The player info code that loads saved stage stars and totals them has small readability issues. The star array uses a vague name, and the star total converts values that are already integers. This is a cleanup: clearer code with identical behaviour.

When the player data loads, the code splits `pd.player.Stars` on commas into `s1Array` and then converts it with `int.Parse` into `StageStarNum`, which is an int array. The name `s1Array` says nothing and sits right next to `sArray` for `MaxStageID`, so a reader can mix the two up. I'll rename it `starArray` so its purpose is obvious. Further down, the star-sum routine wraps each element in `Convert.ToInt32`. Since `StageStarNum` is already `int[]`, that call does nothing. Adding the element directly says what the loop actually does.

This is a pure refactor. Parsing behaves exactly as before, including throwing on a malformed entry, and the sum is unchanged. The rename is local, so nothing else needs to change. A test would only need to confirm that a stars string such as "1,2,3" still parses and sums to the same total.